The DisplayComponents plugin no longer matches the current Grasshopper2 SDK. The optional Colour and Font inputs in the text-display component under DisplayComponents.Colours still pass a requirement value that the SDK no longer uses, and the file imports namespaces it does not need. These inputs should stay optional with no change in behaviour, so the project builds cleanly against the current API.

The text component's AddInputs registers hidden inputs grouped under "Alignment" and "Styling". Colour and Font are meant to be optional overrides and are declared with Requirement.Optional. The matching inputs in the other components (VolumeCooling, Traffic, the vehicle component) use the same old name, so this is probably one API rename applied across the plugin. Optional now maps to MayBeMissing, and the old Required or Needed map to MustExist. I'm switching both Styling inputs to Requirement.MayBeMissing rather than dropping the argument, because I don't want to depend on whatever the SDK's default requirement is. The comment says inputs 3 to 8 must line up with the GetItem calls in Process. So the order, names, nicknames, groups, colours and access stay exactly as they are. Bold and Italic keep their false defaults.

While I'm in the file, I'm also removing the using directives for Grasshopper2.UI.Theme and DisplayComponents.Properties. I should confirm nothing else in the file still needs them, because the compiler will catch a missing namespace but won't tell me which one I removed by mistake. Other files need the same kind of updates: Nomen argument names, Rank values, and Access.List becoming Access.Twig. A test should build the component and check that Colour and Font accept missing data without an error, and that Process still reads the Styling values at the right indices.